The car type saved under the "차종" setting in the vehicle settings never takes effect on the order form: it always opens with type "01". The form should use the saved car type, and fall back to "01" only when nothing is configured.

In this initialization block the form loads defaults from the settings store. It reads values such as the 상차지지역 and 하차지지역 areas through `utils.ReadValue`. According to the old comment, the car type is also read from the "차종" setting before this point. Then `lueCarType.EditValue` is unconditionally set to "01", which silently throws away whatever the user saved. So the setting looks like it works but has no effect here.

I could simply delete the hard-coded assignment. But an empty or missing setting would then leave the lookup blank, and that is worse than the old behaviour. So I keep "01" as a fallback, applied only when the current value, converted with `Convert.ToString`, is null or empty. That covers both a null EditValue and an empty string. The other defaults nearby stay hard-coded as before.

A test should check two cases. A stored "차종" value should survive initialization. An unset value should produce "01".